The default-user seeding in the database context no longer builds. It still calls the user mediator's Notify with an isRollback argument. It also cannot refer to a Directory entity unambiguously. Once the shared mediator signature and entity namespaces change, seeding must compile again and keep notifying on user creation.

When seeding, the context creates the default user through _userManager.CreateAsync and writes an audit log. It then calls _userMediator.Notify(defaultUser, ChangeType.Added, isRollback: false, CancellationToken.None) and waits on the result synchronously. The mediator's parameter has been renamed to isNeedAllRules, so the named argument isRollback no longer binds and the build fails. I keep the call as a named argument and pass false under the new name, which probably keeps today's behaviour for seeding. I keep it named rather than positional so the meaning stays readable at the call site. I still need to confirm that false for isNeedAllRules means the same thing here that false for isRollback did.

Entities are moving to ZaldeTec.Database.Entities, and there is already an alias for Group. I add a matching alias for Directory so it resolves to ZaldeTec.Database.Entities.Directory and does not clash with System.IO.Directory. Other Notify callers probably need the same rename. A seeding test should confirm that the default user is created, audited and passed to the mediator once with ChangeType.Added.